The code that moves processed files into the "Enviada" (and "Duplicado") subfolders builds its paths with nested Path.Combine calls, which are noisy and hard to read. Simplify these path constructions across the importers without changing where any file ends up.

In the bank OFX import, after a statement is processed, the code calls File.Move to send the file to the "Enviada" folder under txtCaminhoExtratoBancarioOFX.Text. It builds that destination by calling Path.Combine on the base folder and "Enviada", then calling Path.Combine again with Path.GetFileName(s). Path.Combine has an overload that takes three strings and joins them in order, so one call gives the same result. I use it in both places in this file, and in the other importers that follow the same pattern: caixa, contas, produtor rural, TXT NFS, CP, CR and documents/attachments, for both "Enviada" and "Duplicado".

This must stay a pure refactor. The base path, subfolder names and file names keep their order. Any suffix appended after the combine, such as the timestamp or nf_id + ".enviada", stays outside the call. The try/catch behaviour also stays the same, including when the target folder is missing or the file already exists. A test should check that an OFX file ends up at base\Enviada\name and that the success log entry still appears.